When the sheet name given does not resolve to either a worksheet or a chart sheet, reading the tab color currently fails with an error instead of reporting the problem. It should return a clear error message naming the sheet, so callers can see why no answer came back.

In the tab-color branch, the code checks the worksheet lookup first and reads its Tab.ColorIndex and Tab.Color. Otherwise it falls into a bare else that assumes the chart-sheet lookup, retcharmp, succeeded, and reads retcharmp.Tab.ColorIndex. If the name matches neither kind of sheet, retcharmp is probably null there, so the access throws a null reference and no useful result reaches the caller.

I'm changing the else into an explicit check that retcharmp is not null. I'm also adding a final else that sets res.ErrInfo to a message quoting this.SheetName and saying it is neither a worksheet nor a chart. Setting ErrInfo matches how results report failure here, which is better than throwing or leaving KsAnswerTxt empty with no explanation. Whether the other property branches, such as WookbookNum, need the same guard still needs a look. A test should pass a nonexistent sheet name for the tab-color property and expect ErrInfo to be set with no exception. It should also confirm that worksheets and chart sheets still return their colors.